When an e-mail composed through OutlookDirect is sent, the rest of the application is never told, so callers cannot react, for example by refreshing the contact's history. Also, closing Outlook can fail when the item or application being released is not a real COM object.

Today the log-writing routine, which the constructor probably hooks to Outlook's ItemSend, writes the log entry, disposes dsData when no Datasource was supplied, and stops there. Its catch only shows a MessageBox. Nothing outside the class learns that a mail went out for a given contact, so screens showing that contact cannot update. I will raise EmailSent with Me, ContactId and True as the last step inside the Try, after the disposal. That way it only fires when logging succeeded, and a failure still ends in the message box without the event. I still need to check that the EmailSent event and ContactId exist and that subscribers attach to them.

The cleanup routine, probably CloseOutlook, which is tied to the item's Close event, calls Marshal.ReleaseComObject on objOutlook without conditions, and on objItem whenever it is not Nothing. ReleaseComObject throws if it is given something that is not a COM object. I will guard each call with Marshal.IsComObject rather than wrap it in a Try, so a real release still happens as before. A test should confirm that the event fires exactly once per sent mail with the right contact id, and that closing works when the objects are not COM objects.